The About dialog of the update tool has a bold title label that displays "Address" next to the vendor address, but in the code it is called a copyright title. That name is misleading to anyone maintaining the form. They go looking for a copyright line that does not exist, or mistake which label sits beside the address text. The control should be named for what it actually shows. The dialog must look and behave exactly as it does now: same text, position, font, alignment and tab order.

The About form declares a Label field named label_AboutDaliUnitCopyrightTitle. It is created in the designer initialization method and set up with a bold 8.25pt Microsoft Sans Serif font, black text, location (22, 107), size (94, 14), TabIndex 58, TopRight alignment, and the text "Address". It is then added to the form's Controls collection. Just before it, label_AboutAddress is configured with the vendor's street address. The two labels make a title/value pair, the same pattern as label_AboutDaliUnitHomepageTitle with label_AboutHomepage and label_AboutDaliUnitSoftwareVersionTitle with label_AboutSoftwareVersion. The copyright name breaks that pattern. The label was probably once meant for a copyright line and later repurposed without being renamed.

The fix is a pure rename to label_AboutDaliUnitAddressTitle, so the field name matches its sibling label_AboutAddress and the naming used for the other title labels. I could instead change the Text back to something about copyright so the name becomes accurate. But the dialog is supposed to show the address, and users should see no change, so the identifier has to move to match the text, not the other way round.

The rename has to be consistent in every place the identifier appears in this file. That means the field declaration, the constructor call in the initialization method, the designer section comment, each property assignment, the Controls.Add call, and the Name property string. Name is a runtime string rather than a compile-time reference. Leaving it as "label_AboutDaliUnitCopyrightTitle" would still compile, but the designer and any lookup by name would see a mismatch, so it changes too. Every other property value stays exactly as it is: font, color, location, margin, size, TabIndex 58, text and alignment. The order of Controls.Add calls also stays the same, so z-order and layout are unaffected.

I am told no other code file changes. Even so, I still need to search the project for the old identifier before relying on that. A hand-written partial class, a localization resource file, or a .resx entry keyed on the control name could refer to label_AboutDaliUnitCopyrightTitle. A code reference would fail the build and show up immediately. A resource keyed by name would fail silently, so it is worth a specific look, especially if the form has Localizable set. Reflection or Controls.Find calls that use the string name would also miss silently.

One edge case is the designer itself. If I edit the generated code by hand, the designer must still be able to open the form afterwards. Keeping the Name string equal to the field name and leaving the section comment format intact keeps the designer happy. Renaming through the designer's property grid would produce the same result.

There is little behavior to test because nothing functional changes. A useful check is that the project builds and the About dialog opens with "Address" in bold, right-aligned at the same spot beside the vendor address. If there are UI tests that locate controls by name, the name "label_AboutDaliUnitAddressTitle" should be looked up and found, and the old name should no longer resolve.